In the ventilation summary, SumWind only handles "通风排烟" items whose material type refers to ducts (风管), air outlets (风口), fan coils (风盘), fans (风机), valves (阀) or guide vanes (导流叶片). Every other ventilation item, such as system commissioning under ancillary works, is dropped from the totals. Those leftover items should still appear in the results, totalled by material and specification, so the ventilation output is complete.

Today SumWind clones the input array and filters it with an inline lambda. The lambda keeps rows whose EleWaterType is "通风排烟" and whose TextureType contains one of 风管, 风口, 风盘, 风机, 阀 or 导流叶片. Only those rows are ordered by the four OrderID segments and grouped. Anything else of type 通风排烟, for example commissioning lines from ancillary works, falls out with no trace. To total the leftovers I need the complementary set: ventilation rows for which this same predicate is false. Copying the lambda into a second place risks the two lists drifting apart, and an item would then be counted twice or lost. So I am lifting the condition into an internal static method, IsWindImported(WaterModel), with a comment explaining the split. SumWind will call it through Where(IsWindImported), and the code that totals the remainder can negate it.

The leftover aggregation itself probably belongs with the caller or a sibling summing routine in another file, which still needs a look. It should select rows with EleWaterType == "通风排烟" and !IsWindImported, then group by material and specification. The match stays a substring match, so any TextureType containing "阀" is still counted as imported. Tests should check two things. First, SumWind's output is unchanged. Second, a commissioning row typed 通风排烟 now shows up once in the leftover totals and never in both sets.